The button that toggles between the open and close images slowly leaks native GDI handles. Each time its state updates, it turns the Open or Close resource bitmap into a WPF image, and the Windows bitmap handle made along the way is never freed. If the state flips often, or the application runs for a long time, the process's GDI handle count keeps growing until drawing fails or the application crashes. The button should keep showing the same open and close images without the handle count going up on every update.

Right now the update method checks IsOpen. It calls GetHbitmap() on either MainSortersResource.Open or MainSortersResource.Close and passes the result straight into Imaging.CreateBitmapSourceFromHBitmap, sized to that resource's Width and Height. It then assigns the result to Btn.Source. GetHbitmap hands back a new GDI bitmap handle that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels and does not take ownership. Because the handle is never stored, nothing can release it, so each call leaks one GDI object. That is the cause of the growing handle count.

The fix is to keep the handle in a local, build the BitmapSource, and release the handle with the Win32 DeleteObject call from gdi32. For that I need a P/Invoke declaration on the class and a using for System.Runtime.InteropServices. I'm putting the release in a finally block so the handle is freed even if CreateBitmapSourceFromHBitmap or the Source assignment throws. Deleting right after the call works because the BitmapSource already holds its own copy.

I considered caching the two BitmapSources so the conversion runs only once. That would also stop the leak and avoid repeated work, but it changes the method more than the leak calls for. It would also need a decision on where the cached images live. I could also merge the two branches into one that picks the bitmap first. For now I'm keeping the same shape in both branches and changing only the ownership handling. The Width and Height arguments still read from the resource property, the same as before.

One thing still needs a look: whether MainSortersResource.Open and Close return a fresh Bitmap on every access. If they do, those managed Bitmap objects are never disposed either. That is a smaller issue, since the finalizer eventually cleans them up. Any other place in the project that uses GetHbitmap with CreateBitmapSourceFromHBitmap probably has the same leak and is worth searching for. For a test, I would toggle IsOpen many times, run the update method on the UI thread, and check that the process's GDI object count stays flat. I would also confirm that Btn.Source still shows the right open or close image afterwards.